The annotation component needs regression coverage for several behaviours users depend on. If two pages are annotated in different pen colours, the saved file must keep each page's strokes in the colour they were drawn in. Loading that file again, even twice into the same annotator, must restore and paint both pages without listing any page twice. Saving to a folder path instead of a file must report failure. A placed tick or cross that is double-clicked to move it should shift only by how far the pointer moves after the double-click, not jump to the pointer.

The tests for Annotation_V_7 cover a single picture box and single strokes so far. Nothing checks how the component handles several boxes, a colour change partway through a session, repeated loads, or dragging a stamp after a double-click. These are the paths most likely to break quietly. Each needs a test that drives the public handlers the way a form would: btnPen_Click, UserColor, the mouse handlers, pictureBox_Paint, Graphics_WriteXML and LoadXMLGraphics.

For colours, I draw on Page1 in red, switch to blue with UserColor, then draw on Page2. A failure here would be the colour change rewriting strokes already drawn, or every stroke being saved with the current colour. So after writing, I read the file back with a plain DataSet and require every GraphicsDetails row for PictureBoxID 'Page1' to carry Color.Red.ToArgb() as its RGB string. Going through the raw XML, not the component's own reader, keeps the check independent of the loading code under test.

Repeated loading gets its own check. A second annotator loads the same file twice, and each time both boxes are painted through a small Paint helper. It draws into a 200 by 200 bitmap with an empty clip rectangle, so painting every restored stroke can run without a visible form. After each load, GetPictureBoxID must list exactly Page1 and Page2, in any order, with no duplicates. Loading twice catches state left over from the first load. The last assertion there expects Graphics_WriteXML to return false when given the temp directory itself, so a write that cannot succeed is reported instead of thrown. That matches the existing test where saving after a one-point stroke returns false.

For stamps, I choose the tick tool, press and release at (100,100) to place it, double-click at (110,110), then move with no button held to (112,113). The pointer has moved by (2,3) since the double-click, so the stamp should end up at (102,103), not at (112,113) or (110,110). I check it the same way, through the saved ImageDetails table, with pointX and pointY compared as strings together in one tuple. Either coordinate going wrong then fails the same assertion.

These tests only exercise existing members, but they probably depend on fixes elsewhere in the component. That part of the component still needs a look before I trust a pass. The sequence projection over GetPictureBoxID rows needs System.Linq. The tick.png and cross.png names are passed in as other tests do. Whether they must exist on disk for the stamp test is worth checking. Temp files use random names so runs don't collide.